The generated DataSheet controllers do not build cleanly. The offer-selection controller's generated base class is spread over several source parts. Several protected view-element fields, such as the main form table, the offer filter table, the offer-name row, the search button, the offer selection grid table and the _grdOffersFilter grid, are declared in more than one part. The compiler rejects duplicate members. Each field should exist exactly once on the class, and the controller should keep building its view as it does today, so the DataSheet area compiles and derived controllers keep working.

Today this file declares a long run of protected fields on a generated controller class in AlneDex.DataSheetManager.DataSheet.Controllers.Generated. They are typed as MVCViewTable, MVCViewTableRow, MVCViewTableCell, MVCViewSpan, MVCViewTextBox, MVCViewDiv, MVCViewButton, MVCViewFieldSet and MVCViewGrid, and each has a one-line summary. They cover the main form table, the offer filter table, the whole offer-name row with its label, text box and validation cell, the button-filter row with _btnSearch, and the offer selection grid down to _grdOffersFilter. Derived controllers and initializer code probably read and assign these fields while building the view.

The trouble is that DataSheetOfferSelectionControllerGenerated is being declared abstract partial. Other source parts of it already declare some of the same members, for example _tblOfferSelectionGridTableTrOffersGridTdCell1, _grdOffersFilter and _grdOffersFilterLnkLinkChangePagingStyle. Once the parts merge into one type, a second declaration of any field is a duplicate-member error. Several sibling controllers have the same problem. The question-edit, contract-execution-plan-edit, template-management and section-table controllers also declare table, row, cell, label and include fields twice. Some also declare AREA_NAME more than once. So the fix has to run across the area, not only here.

For this file I keep every field name that another part of the class already declares, and I drop the copy here. The other route would be to keep the declarations here and strip them from the other parts. But the other parts hold the initializer methods and the AreaName override, and the "initialize only while the field is null" pattern lives next to them. The declarations belong near that logic. Removing the copies in this file leaves the names, types and protected access that subclasses see unchanged, as long as exactly one part still declares each field with the same type.

The risk in both directions is a field I drop that no other part declares. I still need to check the whole class for every name I take out, especially the offer-name and button-filter rows and _fdsOfferSelectionAreaP2Gen. The other part drops its own copy of _grdOffersFilter, so I have to make sure a third part still declares it; otherwise all references to it break. Types must match as well. A field kept elsewhere as MVCViewTableCell where this file said MVCViewTable would change what subclasses compile against. _grdOffersFilterLnkLinkChangePagingStyle stays declared in this file. That matters because the other part gives up its copy, and without this one the link would vanish. The summary comments for the dropped fields are left stranded. They do nothing at runtime, but the compiler may warn about misplaced documentation, so they are worth tidying.

Beyond this file, the sibling controllers need the same sweep. AREA_NAME has to stay defined once wherever AreaName or other code reads it. If a private constant is removed from a part that uses it, it must still be reachable from another part of the same class. The question-edit fieldsets and includes, such as the bidder identification and bid term sections, need the same one-declaration check.

The main check is that the DataSheet area compiles with no duplicate-member errors. Beyond that, a test should build the offer-selection view through a concrete subclass. It should assert that the offer filter grid, the search button and the paging-style link are created and attached as before. It should also confirm that pre-assigning one of these fields in an override still replaces the default element.